Images on the Android app's screens fail to load when the file is not embedded in the one image set the screen names. Today each image set name points to exactly one assembly: the Android app's own names are redirected to Core or Notify, and everything else opens its own set. Images that the Android app embeds itself are never found, and an image kept in another shared set fails outright. The request should find the image wherever it is embedded, preferring the set it names. It should fail only when the file is embedded nowhere, and the error should say which set was asked for.

Right now `LoadFileFromAssembly` maps the requested set through `ToImageSet`. NotifyDroid, Calendar and GardariaEmployeeNotify become Notify, and every other value passes through unchanged. The mapped set goes to `EmbeddedImages.GetAssembly`, which by the old comment sends Droid and Images to Core. Inside the deferred stream, `OpenEmbeddedFile` then searches that single assembly with `EmbeddedImages.FindResourceName` and throws `FileNotFoundException` if the name isn't there. So every request resolves to exactly one place. The assembly this extension is compiled into, which the summary treats as the Android app, is never searched, even though its own sets are named after it. A file that happens to sit in Staff while the page asks for Core also fails.

I could keep extending the switch, but that only moves the wrong guess somewhere else. The page names don't reliably say where a file lives, and the enum is also gaining aliases for the crew pages. What I want is an ordered search. The first candidate is the named place: the app's own assembly for its own set names, or `EmbeddedImages.GetAssembly` for a shared set. After that comes the app assembly, then Core, Notify and Staff. `Distinct` keeps any assembly from being searched twice when those entries collapse into the same one. I'll decide what counts as an app set as anything outside Core, Notify and Staff, rather than listing the app names. That way `ToImageSet` disappears and new app names need no edit here. The exception message will carry both the file name and the requested set. No single assembly is "the" failing one anymore, so the set name is the most useful clue.

There are some edge cases. The aliases BaseNotify, Shared, Employee, Base and the rest share values with Notify or Core, so `Contains` treats them as shared sets. They look up their shared assembly first, which is what their doc says. Forms isn't in the shared list, so under this rule it would look in the app assembly first and then fall back to Core anyway. That needs a look against its "kept with the Core images" comment. When a file name exists in more than one place, the order decides which copy wins, and that precedence has to stay deliberate. The stream should still open only when the load runs, so the lookup stays inside the `LoadStream` lambda.

The enum's comment on Droid needs to say that these sets are the app's own images first, then the shared ones. The class summary should describe the new search order. Callers keep the same signature, so pages need no change.

Tests should cover five things:
- A file embedded only in the app assembly loads when asked for with Droid or NotifyDroid.
- A file only in Staff loads when asked for with Core.
- A duplicated name resolves to the named set's copy.
- An alias such as BaseNotify resolves like Notify.
- A name embedded nowhere raises `FileNotFoundException` when the load runs, with the file name and requested set in the message.